The Direction enum has gathered many alias spellings for the same three directions, such as TXRX, TxRx, RxTx, Both, BIDIRECTIONAL, Any, RX and Transmit. Callers mix them freely and the code is hard to read and search. Every caller should use the one canonical name for each direction, and the alias members should go away.

Right now the enum declares Rx, Tx, Rx_Tx and Invalid. Everything else is an alias mapped onto one of those values, for example TxRx = Rx_Tx and Any = Rx_Tx. Behaviour is correct today because the aliases compare equal. The trouble is that a search for Rx_Tx misses every site that spells it TxRx or BIDIRECTIONAL. In this file the CAN message dispatch checks canMessage.Direction == Direction.TxRx before calling HandleTXRXMessage. The ECU-is-RECU path also passes Direction.TxRx to HandleMessage.

I'm deleting the aliases outright and not marking them obsolete. That way the compiler finds every remaining use, so I switch each call site to the canonical member: Rx_Tx here, plus Rx and Tx in the view generators and the LIN alias setup. The monitoring filters that used Any also become Rx_Tx, because Any already meant Rx_Tx. The value stays the same, so the filters keep working as before. Undefined and Default pointed to Invalid, and any users of those still need a look. A test should pin down that a bidirectional CAN message still goes to HandleTXRXMessage and that an ECU-is-RECU message still gets its Rx_Tx alias.